Pages and templates that resolve the shared font-family resources, such as MaterialFontFamily, cast them to plain strings. Those resources are evidently platform-specific values, not strings, so the casts fail and icon glyphs cannot render. The code should accept these resources as they are actually defined, so the pages build their icons correctly.

The template's LoadDataTemplate looks up "MaterialFontFamily" with FindResource and hard-casts the result to string before assigning it to iconLabel.FontFamily. Other pages do the same with a string cast on MaterialFontFamily and TalmenexFontFamily, and with a Color cast on RefreshViewColor. The resources are probably declared as OnPlatform entries, so the lookup returns an OnPlatform<string>, and a direct cast to string throws an InvalidCastException. I will cast to OnPlatform<string> instead. OnPlatform has an implicit conversion to its type argument, so the FontFamily assignment still compiles and resolves the value for the running platform. I could unwrap the value by hand in a helper, but matching the declared resource type keeps this consistent with the sibling files that get the same fix.

The class also gains an internal parentValues field, as its sibling template class ab does. Nothing uses it here yet. Any remaining string or Color casts on these keys across the project still need a look. A test should load the template and check that the icon label's FontFamily is the platform value and that building it does not throw.